The delete confirmation for a document shows a generic question and never says which document is about to go. Since the delete can't be undone, a user could confirm the wrong item. The prompt should name the document, e.g. "Are you sure you want to delete Concrete pour photo.jpg?"

In DeleteProjectItemAsync the dialog text passed to PageDialogService.DisplayAlertAsync is DocLocalization.DeleteDocConfirmation as-is, so the message is the same whatever the user picked. The FolderContentItem is already in hand, so its Name can go straight into the message. I'll turn the localized string into a format string with a placeholder and wrap the call in string.Format with documentItem.Name. Keeping the placeholder in the resource rather than concatenating lets each language put the name where its grammar needs it. That means the resource text in every language has to gain the placeholder, which I still need to check. Another view model builds the same prompt from the same resource, so it has to change too, or the two screens will disagree.

The Delete and Cancel buttons stay as they are. A false result still skips the delete, so cancelling leaves the sync records and the server untouched. A UI test should open a folder, choose Delete from the item's actions, check that the prompt contains the document's name, and then cancel.